When the game loads a scene, the host turns every row the screenplay lists for that scene into a placeholder GameObject tagged IObject, except the scene and player rows. Rows of other kinds therefore become interactive objects that the game never expects. Placement also counts every row, so the real objects end up spread unevenly with gaps and off centre. Only buttons, objects, doors and hot spots should become placeholders, evenly spaced and centred in front of the camera. Their waypoints should still appear in front of them, so that scenes behave as the screenplay intends.

Right now the scene builder takes the scene's rows from Rows(scene) and walks them with an index i. It computes a position from that index over rows.Count and creates an IObject GameObject whenever the name in column 1 is non-empty, the type in column 0 is neither Scene nor Player, and the name has not been used yet. It then creates WayPoint objects from columns 4 and 5 and from the waypoint inside column 12, placed at the same x. Any other row type therefore gets a collider and the IObject tag, even though nothing in the game treats it as an interactive object. And because the x slot comes from the index among all rows, rows that never produce an object still use up positions, so the visible objects are off centre and have holes between them.

The cure is to decide up front which rows really are scene objects, meaning Button, Object, Door or HotSpot with a non-empty name, and to lay out only those. I put that test in a small IsSceneObject helper and collect the matching rows with FindAll. The slot for each row is then its position in that list, centred the same way as before with the 1.5 spacing. I prefer an allow-list to growing the deny-list of Scene and Player, because new row types would otherwise silently turn into clickable placeholders again.

The loop still has to visit every row, not just the objects, because waypoints come from the scene row and from other rows too. For a row that is not in the objects list, IndexOf returns -1. I use that both to skip creating an IObject and to place its waypoints at x of 0, which is a reasonable default in front of the camera. Waypoints of object rows stay lined up with their object at z of 6. The button check compares column 0 with the text "1" instead of parsing the type again. That assumes ObjTypes.Button is 1, which I should confirm before relying on it. Duplicate names still go through made, so a second row with the same name creates nothing, though it keeps its slot in the layout. A waypoint whose name matches an object, or is numeric, is still skipped as before.

The screen output lists Data.aSceneObj by sorted key. With string ordering, numeric keys come out as 10 before 2. That listing probably needs a numeric-aware sort so the printed scene reads in row order. The expected scene row in the end-to-end test is probably affected by related screenplay changes, and I need to check it.

A test should load a scene whose screenplay has rows of other types next to buttons and doors. It should assert that only the four allowed kinds appear tagged IObject. It should check that their x positions are symmetric around zero with no gaps, and that a Button row carries GUI_ScriptButton. It should also check that the scene row's waypoint still exists at x 0 while each object's waypoint shares that object's x.